Bosses don't take damage correctly. Return damage and poison ticks on a boss are routed to the regular enemy damage handling rather than the boss's own, and when the game runs without a Photon connection, poison on a boss never ticks at all. Bosses should take return and poison damage through their own health logic both online and offline.

In BossInfo, both the return-damage path and the poison tick in Update call GetComponent<EnemyInfo>().EnemyTakeDamage. That goes to the generic enemy component instead of the boss's own EnemyTakeDamage. If a boss object has no EnemyInfo, this probably throws a null reference. If it has one, damage bypasses the boss's own handling. I'll point both calls at BossInfo. Calling EnemyTakeDamage directly on this would work too, but keeping the GetComponent form matches the surrounding code. I still need to confirm BossInfo exposes a compatible EnemyTakeDamage.

Update also returns early whenever PhotonNetwork.isMasterClient is false, and its comment assumes the connected check below always passes whenever this runs. Offline, isMasterClient is probably false, so poison never ticks. I'll gate on being connected and not master, so offline every client ticks. The existing PhotonNetwork.connected checks before the InstantiateDamageText RPCs already skip networking offline. A test should check that offline poison reduces boss health each tick, with a floor of 1 damage, and that a connected non-master client does not tick.